In the screen-capture selection, grabbing the top-right corner only works if the pointer sits exactly on the top edge's pixel row, unlike the other edges, which allow a few pixels of slack. Corner resizing should be forgiving. The small label drawn near the top edge also jumps left too early.

In the mouse handling, the branch for the right edge already accepts mouse_x less than 3 pixels from rect.Right on either side. Inside it, though, the top-right corner check needs mouse_y == rect.Top exactly. A press one or two rows off the top falls through to some other handling instead of the SizeNESW diagonal resize. I want the same ±3 band on Top that Right already has. That keeps the two axes consistent and avoids inventing a new tolerance. A test should put rect at (100,100,200,100) with isCatched set, press at (300,102), drag to (320,80), and expect (100,80,220,120).

In the painting code, when rect.Y < 16 the 70×15 box is drawn at the top. The comment says it shifts 71px to the left near the right side. The current test adds the box width to rect.X before comparing with this.Width - 71, so it moves the box left well before the selection gets that close. I'll compare rect.X alone.